The system schemes window still relies on types from an `App.Isometric` namespace for its view model, its window icon and the frame-margin projection. The rest of the SystemSchemes module, including the ribbon button icon, uses the module's own types. The window should run entirely on the module's own view model, icon and layout code. That keeps the window's icon the same as the ribbon button's, keeps margin dragging behaving as it does now, and lets the module build without the isometric namespace.

Right now the window constructor creates a `SchemesViewModel` from `App.Isometric` and takes its icon from `IconLoader.A(32)`. `Grip_Down` works out the grab offset with `IsoProjection.OriginScreenX(IsoProjection.GapForMm(gap))`, and the mouse-move handler passes the canvas X minus that offset to `SetMargin`. The ribbon registration already builds its images with `SystemSchemesIcon.Create`, so the button and the window can get their icons from different sources. The whole window is also tied to a namespace outside the module.

I'll switch the window to `SystemSchemesViewModel`, take the window icon from `SystemSchemesIcon.Create(32)`, and compute the frame's screen position with `SystemSchemeLayout.FaceX(SystemSchemeLayout.Gap(mm))`. The drag goes through the view model's `DragMargin`. I'm not inlining the projection maths in the code-behind, because the grab offset and the pixel-to-millimetre conversion inside `DragMargin` have to use the same projection. If they didn't, the frame would jump on the first move, which is what the grab offset is there to prevent. The existing fallbacks stay as they are: a null DataContext counts as a margin of 0, and a failed icon load is swallowed so the window opens without an icon. `SchemeMargin` keeps its name, so margin bindings should hold. The XAML still needs a look for any remaining `App.Isometric` references or old view-model property names, and the old types can probably go once nothing else uses them.

A test should check that a press on the grip followed by a move to the same point leaves `SchemeMargin` unchanged. It should also check that `FaceX(Gap(m))` fed back through `DragMargin` gives `m` back. Finally, a missing view model or a failing icon should not stop the window from opening.